When a report table is exported to CSV or rendered as HTML, cells get the wrong formatting whenever the underlying data table's column order differs from the configured column list. A currency, quarter or timespan format meant for one column lands on another. The CSV export can also fail outright when the data table has more columns than the configuration lists. Each configured column should always be formatted with its own format string and column type, whatever its position in the data. Reports must show correct figures, and exports must not break when queries return extra columns.

Both output loops walk the configured columns (`def.TableConfig[i].Data.Column`) and, inside that, every column of `rpt.DT`. They then look up `FormatString[x]` and `ColType[x]`, where `x` is the position in the data table. Those two lists belong to the configuration, though, and run parallel to `Data.Column`, not to `rpt.DT.Columns`. The lookup is only right when the data table happens to have exactly the configured columns in the configured order.

The CSV loop is worse than the HTML one. It formats every data column before the name check, so a data table with more columns than configured entries indexes past the end of `FormatString` and throws. Its comment openly says the lists need at least as many entries as `rpt.DT` has columns. The HTML loop checks the name first, so it never goes out of range that way. It still picks the format by `x`, so a reordered query silently gets the wrong format.

The fix is to index by the configured position instead. Inside the `foreach` over `tmpCol`, I take `c = Data.Column.IndexOf(tmpCol)` and use `FormatString[c]` and `ColType[c]` everywhere the formatting code used `x`. I keep `x` for reading the value out of `sortedData[j][x]`, because that really is a data-table position. In the CSV loop I also move the name comparison to the top of the inner loop and `continue` on a mismatch, so unconfigured columns are never formatted at all. The alternatives I considered were turning the `foreach` into an indexed `for`, or building a name-to-format lookup. The indexed loop would be equally correct, but it touches more structure. A lookup adds machinery for lists that are short. `IndexOf` keeps the loops recognisable and the cost per cell is small.

There are a few edge cases. `IndexOf` returns the first match, so if a configuration lists the same column name twice, both entries get the first one's format. That was already odd, and I'm not changing it here. `tmpCol` comes from the same list, so `IndexOf` always finds it; the case-insensitive `EqualsInvariant` only matters for matching against the data table's names. The timespan branch still casts `curDataVal` straight to `TimeSpan` when the value isn't empty. With the right `ColType` it now only reaches genuinely timespan columns, which should make that cast more reliable rather than less. The HTML loop still has its `x <= Data.Column.Count` check, which compares a data-table position against a configured count. That deserves a look, but it is outside this formatting fix. In the CSV path there is probably a later name check that becomes redundant once the early `continue` exists, and I should confirm it still behaves.

The same confusion between positions shows up in the footer code. There, a visible-column index is used against `Data`'s full lists, so the Determine methods should receive the column's index in `Data.Column`. I'm correcting that alongside this. Separately, the filter loader reads past an empty `FilterOptions` element into the next one. I'm fixing that in the same pass by checking `IsEmptyElement` before moving onto the attributes.

Tests should build a report whose data table lists columns in a different order from the configuration, with distinct formats such as currency on one column and a timespan on another. They should assert that CSV and HTML cells carry the format of their own column. Another case should give the data table extra unconfigured columns and check that the CSV export succeeds and leaves those columns out of the formatting. A footer test with a hidden column before a totalled one would pin the footer fix too.